On the match result grade screen, the rank-change label is built from a raw subtraction of the previous and current rank rather than the screen's own rank-gap value. Separately, when a delayed step's wait runs out it only makes itself visible, so the result flow never moves on. The label should show the proper gap, and the sequence should continue once the delay passes.

In SetGapRank, when prevRank differs from currRank, the label is filled with prevRank - currRank passed straight to UIUtil.SetLabel. The class already keeps a gapRank value, probably with any sign or other handling applied, so the label should use it, as a string, to match how the empty case passes string.Empty. I still need to confirm where gapRank is assigned and that it is always set before SetGapRank runs. The bNotGap check on prevRank == currRank can stay as it is.

The second problem is in the IState Execute of the delayed step. It adds Time.deltaTime / Time.timeScale to currTime, and once delayTime <= currTime it calls SetActive(true). That makes the step visible but never advances the state machine, so the screen sits there. Calling OnNextStep instead hands control to the next state. I need to check that OnNextStep does the activation itself, or that the next state does. A test should pin two things: once the delay passes the step advances exactly once, and the gap label shows gapRank.